The background script keeps its two position subscriptions in fields named only by index, `_StreamPosition0` and `_StreamPosition1`. Nothing in those names says which one removes the background once it falls behind and which one scrolls it. Anyone reading or changing the disposal code has to trace each subscription back to `Start` to find out. The fields should be named for their purpose so the file reads on its own.

Both fields hold disposables from the same `streamPosition` observable. The first is filtered with a `Where` that checks whether `transform.position.x - pos.x` is under `RemoveDistance` and then subscribes, so it governs removal. The second tracks `prevX` and adjusts the flow amount, so it drives scrolling. `DisposeStreamPosition` null-checks each one, disposes it and clears it, but with index names it is hard to tell which is which. I'm renaming them `_StreamRemove` and `_StreamScroll`. I considered adding comments to the existing names instead, but names that carry the meaning are clearer at every place they are used.

This is a pure rename, so behaviour stays the same. Each assignment and each disposal branch keeps its order and logic. The fields are private to the class, so only this file refers to them. Still, the serialized name `_IsFixed` is untouched, and these fields are not serialized, so no scene data depends on them. Other files changing alongside this may need a quick look for consistency. No new test is needed. Existing behaviour around removal distance and scrolling should keep passing unchanged.